When a point-of-sale session is tied to a salesman or cost center, the movement-items report, and similar reports, lock the combo but often fail to show the assigned entry. The locked combo should display exactly the salesman or cost center configured for the session.

Today, when SalesmanPosID or CostCenterPosID is not "0", the form disables CmbNameSalesman or CmbCostCenter. It then sets SelectedValue to CInt(Val(...)) of the stored ID. Val drops anything after the first non-numeric character and also drops leading zeros. So a code like "007" becomes 7, and a code that starts with a letter becomes 0. Even a purely numeric code arrives as an Integer, and it probably fails to match a string ValueMember such as SalesManCode or MDCode. The lookup then finds no item, and the user sees a locked combo with the wrong entry or no entry.

I'll assign the ID string as it is, so the comparison runs against the raw code. The same pattern appears in many report forms (price sales, profit sums, return invoices, commission and others), so they all get the same fix. I still need to confirm that the bound columns really hold text. If a source column is numeric, a string value could fail to match in that form instead. A test should open each report under a session whose salesman and cost-center codes have leading zeros or letters, and check that the combo is disabled and shows that exact entry.